Downloads in this component base still reach the network. An http(s) URL goes out through a shared HTTP client and waits up to the given timeout. The machine this runs on has no network, so such requests can only fail, and only after waiting. Images are also parsed as PNG or JPEG to size the texture, and anything else is rejected. I want downloads limited to local paths and file:// URLs, with every other URL failing straight away. A readable image file should come back as a small blank texture. Behaviour then stays predictable and quick with no network at all.

Today ReadUrl builds a Uri and splits on IsFile. A file URI is read from disk if it exists and otherwise reports "no file " plus the local path. Anything else goes to a static HttpClient through GetByteArrayAsync with a cancellation token. The coroutine then polls each frame, adding Time.unscaledDeltaTime, until the task finishes or the timeout passes. On timeout it cancels and reports the wait. A faulted task reports the base exception's message, and otherwise it passes back the bytes. LoadImage takes those bytes, runs ReadImageSize over the PNG IHDR or the JPEG segments to find a start-of-frame marker, and fails with "not an image" if neither format matches. On success it makes a Texture2D of the decoded size.

On this machine the HTTP branch can only ever fail. It fails either quickly with an exception message that depends on the host, or slowly after the full timeout. That makes any run that hits an http URL slow and its error text unreliable. The header parsing exists only to pick a texture size, and nothing here decodes pixels, so the texture is blank at any size. That means the parser buys nothing except a way to reject files.

I'm removing the network path entirely rather than guarding it, for example with a reachability check in front of the HttpClient call. A guard would still leave a client and a timing loop that can never do useful work here. The reader becomes one test: the URI is a file and it exists, so return its bytes, or else return "no file " plus uri.LocalPath. The HttpClient field and the System.Net.Http, Threading and Tasks usings go with it. ReadImageSize and ReadBigEndian go too. LoadImage only keeps the error from the callback and, on success, builds a 1×1 RGB24 texture named after the URL. The timeout and maxWaitTime parameters stay in the signatures so callers don't change, and the doc comment says the timeout is not needed for a file.

There are edge cases to keep in mind. An http URL now takes the else branch, so its error reads "no file" followed by its path part. That is odd wording but immediate. Any existing file now succeeds whatever its contents, because the "not an image" check is gone. ReadUrl still ends with yield break so it stays a coroutine. LoadImage keeps its initial yield return null, so callbacks still arrive on a later frame and never inside the call. new Uri(url) still throws on a string it can't parse. Whether relative file:// forms used by the media settings resolve where expected probably still needs a look.

Around this, the test helpers are moving away from relying on a boot interstitial that fetched media. Those are parallel changes. What matters here is that anything loading promo images or postcards through this base now depends only on files on disk. I should check which callers pass http URLs and whether they handle an immediate error cleanly.

A test should pin a few things. An existing local file gives one success with a 1×1 texture named after the URL, on a frame after the request rather than synchronously. A missing file gives "no file " plus the path. An http URL fails without waiting out maxWaitTime and without touching the network.